The spider grabs too much when a page repeats the configured end tag. On a list page with a second block after the news list that uses the same closing tag, links from that later block (such as an "about" page) are collected as news. On article pages, the title, content, source and author can likewise run on to the last matching end tag, pulling in trailing sections like "related reading". Each field should end at the first end tag after its start tag, so only the intended block is captured and unrelated links and text stay out.

Right now every extraction builds its pattern as the start tag, then `(?<content>[\s\S]*)?`, then the end tag, with RegexOptions.Singleline. This covers the list block in the list-page method and the title, content, source and author blocks on article pages. The inner `[\s\S]*` is greedy. It runs to the end of the document and backtracks only until the end tag matches, so the capture stops at the last occurrence of the end tag on the page. The optional group around it does nothing useful, because `[\s\S]*` can already match an empty string. The comment below the list regex even says the group runs to the last end tag.

That behaviour is the bug. A real list page seldom has only one `</ul>`. When a footer or sidebar list follows the news list, its links reach GetListPageLinks and get crawled as articles. Article pages fail the same way when a trailing block closes with the same tag as the content, or the title's end tag appears again further down. The extracted text then absorbs everything up to that last occurrence.

The smallest fix that keeps the configured-tag approach is to make the quantifier lazy and move the `?` inside the group, giving `[\s\S]*?`. The match then ends at the first end tag after the start tag. I'm not switching to an HTML parser or a lookahead-based pattern. Users already configure free-form start and end tags as regex fragments, and a parser would change what those settings mean. I apply the same change to all five regexes so they behave the same way, and I update the comment to say the group is lazy and stops at the first end tag. The comment's point that a missing start or end tag makes Result throw, so nothing is processed and only the error is logged, still holds.

There is a trade-off. With a lazy match, a block containing a nested element that closes with the same tag as the configured end tag gets truncated at the inner close. Users with such layouts need a more specific end tag. This seems far less harmful than swallowing the rest of the page, but it is a change in behaviour worth knowing. The tags are still inserted into the pattern without escaping, as before.

The tests should reproduce the repeated-tag situation. The list fixture gets a second `<ul>` after the news list, holding a link to about.html. The article fixture gets a trailing `<article>相关阅读</article>` after the content. A crawl should then collect only the news links and never about.html. Stored article content should not contain 相关阅读, and that check probably depends on the content end tag configured in the tests.